The presentation's behavior tests pin down several bugs as if they were correct. In the slides section, the shared slide soundtrack starts before each slide appears rather than with it, and it is also started after the last slide. Dragging the video progress bar to the very end seeks one frame past the last one, reporting frame 600 of 600. The jarvis audio is only hidden if its playback time exactly equals the clip length. The expectations should describe correct behavior so the fixes are verified and cannot quietly regress.

Today the slide coroutine sets `audio_slide1_flag` before it waits for the slide change. `Update` picks the flag up early and plays `audio_slides` before the next slide is shown and before `slide_count` moves on. On the final cycle it starts the track once more. The test encodes this: every one of the five iterations begins with "slides/audio_slides plays". I plan to raise the flag right after `slide_count++`, so `Update` reads the slide actually shown. In the expected event list, the play then falls between the "silde change" log and the text being shown, and only for the first four iterations. I mark the fifth as null and filter nulls before mapping, which keeps the list one flat sequence. The shared track can start while slide 1's own track is still playing, and a comment in the test should say that this is expected.

`SkiptoPercent` computes `frameCount*pct` and truncates it, so a pct of 1 lands on `frameCount`, one past the last index. Clamping to `frameCount - 1` is the smallest fix and leaves the other percentages alone. The expected line becomes frame 599 of 600, with the bar filled 0.998. The other seek lines in that test keep their frames.

The audio checks compare `time == clip.length` as floats, and that comparison may never hold on any frame. Switching to `>=` lets the jarvis and slide-1 objects deactivate once playback reaches the end. For jarvis, the test should assert exactly one "jarvis_audio plays" line. I match it by prefix because the "from ... s" suffix is not what is being pinned. The resume path in `controller2` also gains a video `Play()`. Whether any test covers resuming the video still needs a look.